When a battle starts with no assault mercenaries, or with no enemy units to show, the auto-show sequence gets stuck on that step and never moves on to the later UI steps. An empty list should complete its step at once so the sequence continues.

In the branch for the AssaultManagerUI flow, the code calls StartBattleAutoShowFlows and then, only when m_AssaultMercUnitList.Count is greater than 0, loads the MercenaryUnitBox prefab once and clones it per unit. The EnemyManagerUI branch has the same guarded load. When the count check fails, nothing happens at all: the flow is started but never finished, so BattleAutoShowFlowsContain probably keeps matching that step and the later branches, such as AssaultStatusUI, are never reached. The completion presumably lives inside the load callback, which is skipped when the list is empty.

The simplest fix is an else on each guard that calls FinishBattleAutoShowFlows with that branch's own flow value. I prefer this to loading the prefab anyway and finishing from the callback, because that would load an asset nobody uses. I'll update the comment to say an empty list finishes the step at once. A test should run the show with an empty assault list and with an empty enemy list and check that the sequence still reaches the following steps.